The "select downloads folder" action opens a file-open dialog instead of a folder picker. That dialog API no longer fits the newer Avalonia version the app is moving to. Users should get a proper single-folder picker, and cancelling should leave the downloads folder unchanged.

Right now SelectDownloadsFolder builds an OpenFileDialog with AllowMultiple set from the IsFolder constant, which is false. It awaits ShowAsync(this) and treats a null or empty string array as "no change". The rest of the app is moving to the newer Avalonia API: the Serilog logging extension is being dropped and the platform options now use RenderingMode. So the window's StorageProvider is the way to go here. It also gives a real folder picker, which is what this action needed all along.

I will pass FolderPickerOpenOptions to OpenFolderPickerAsync, keeping AllowMultiple false. Then I will project the returned folders to strings with TryGetLocalPath and turn them into an array, so the existing null/empty check and the code after it can stay as they are. On cancel the picker most likely returns an empty list rather than null. The Length == 0 branch covers that, and the null check becomes redundant but harmless. TryGetLocalPath can return null for a folder with no local path, so the code that consumes results[0] still needs a look to make sure it handles a null entry. A test should check two things: cancelling leaves the downloads folder unchanged, and picking one folder stores its local path.